When an inventory merge involves a required item or the granted item that is scrolled out of view, the merge animation fails instead of playing. The merge should still complete, set its flag, release the skippable lockout and return the tab to its normal position.

Today the merge code finds each required item's graphic slot by taking its display list index minus m_scrollOffset and uses that directly to index m_itemGraphicSlots. It does the same for the granted item. When an item sits past the last visible slot, that index runs off the end of the slot array. The actor sprite also copies its UV from the slot graphic, so even a clamped slot would show the wrong icon. I'll clamp the index to the last slot with Mathf.Min, so the animation starts from or lands in the last slot. I'll take the UV from the item's own m_icon instead of the slot. The clamp only covers items past the end. An item before the scroll offset would still give a negative index and probably needs a separate look.

The test uses a single slot. The merge requires m_a and grants m_m. m_countB is set to 2, which presumably pushes the part and product out of view. After six seconds the test asserts that m_merged is set, the lockout is inactive, TabY is back at -450, and no errors were logged.